In button2_Click, the flag that decides whether to open a new CodeStr window is named yt. The name doesn't say what it means, so readers have to work out its role from the loop. Give it a name that states its purpose, and keep the behaviour exactly as it is.

Right now button2_Click sets yt to true. It then loops over every CodeStr in Ct2Main.FormList, activating each one and clearing yt. If yt was cleared it returns. Otherwise it creates a CodeStr, adds it to FormList and shows it. So yt is really "open a new window", and openNew says exactly that. The summary comment names the flag too, so I'll update it as well or it will point at a name that no longer exists. Related forms are getting the same kind of cleanup (cc becomes hits, Go becomes found), and this keeps the naming consistent.

I'm not restructuring anything, for example swapping the flag for an Any() check. That would change when Activate runs relative to the decision, and this is meant to be a pure rename. The variable is local, so nothing else needs to change. A test only has to confirm two things still hold: with an existing CodeStr, every one is activated and no new one appears; with none, exactly one is added and shown.